The radio in HQ stays silent: its music never starts when the headquarters is built. It should play its looping music like the map's music does, at the music volume, and follow the music volume setting as the player changes it.

In HQ.Props the GhettoBlaster item is created active. Its AudioSource is added and only then given the RadioMusic clip and loop. Because the object is already awake when the source is added, the source probably wakes with no clip, so nothing plays, and assigning the clip afterwards does not start it. The GhettoBlaster component and the Speaker child with its Vibrator are also added to a live object. The map's music avoids this by being built inactive.

I follow the same pattern: deactivate the radio right after creating it, add and set up the source, the GhettoBlaster component and the speaker, then activate it. On waking, the source has its clip and plays. I prefer this to calling Play by hand, which would skip whatever GhettoBlaster does when it wakes. I still need to check that the volume hookup happens there. The test should find the GhettoBlaster, assert it is playing at MusicVolume 50 times 0.00525, then set MusicVolume to 20, advance a frame, and expect 20 times 0.00525.